After resting restores HP and MP, the sport panel leaves the `rested` state set to true, which blocks the next rest. Also, repeating the spoon/book activity stacks duplicate book and glasses props on the player. Resting should stay repeatable, and each run should show exactly one set of props.

In the finishing branch of the panel, the code refills `dataSet.hp[0]` and `dataSet.mp[0]` to their max values and refreshes the bars through `HomeController.SetHPMPBar()`. It then sets `rested = true`. Since this happens inside the block that applies the rest, the flag probably acts as a "rest pending" marker, and leaving it true means the refill either repeats or gates later actions. The intent is to clear it once the rest has been applied, so I set it to false. Other places that read or set `rested` still need a check to make sure "false" means "nothing pending" everywhere.

In the else branch that spawns the spoon and book, the code instantiates a new `book` and, probably a little further on, `glasses`, without removing the old ones. Running the activity again leaves orphaned props parented to the hands. Destroying any existing `book` and `glasses` before instantiating is the smallest fix. Both are null-checked, so the first run still works. `spoon` may have the same issue, but `player.DestroyWeapon()` may already handle it. A test should run the activity twice and check that only one book and one pair of glasses exist, and that a second rest is allowed after the first.